When I change a setting on one tab of the menu settings window and then send from a different tab, my first change is silently dropped. Its send later transmits nothing because its pending mark was wiped. Each tab should keep its own pending changes until that tab's own send button is used, so edits made on several tabs all reach the radio.

Every group's send handler here works the same way. ButtonSendDISP, ButtonSendPRMT, ButtonSendCW and the others build SendSETUP and raise Form1.SendMenuSetup. They then zero ValidSEND from 0 to 18. Because the change handlers on all tabs mark the same small slot numbers in that one range, the slots are shared. ComboBoxFMMIC marks 1 to 3, and VOX and power mark 1 to 11. A send from any tab therefore erases marks that other tabs left pending. The existing comments even describe this as expected behaviour. Clearing only the group's own slots won't fix it, because the numbers overlap across groups and there is no way to tell whose mark a slot holds. The fix is for each tab to have its own set of 19 slots, with ValidSEND resolving to the slots of the tab in use. The clearing loops can then stay as they are, and most of the work happens outside this file. Here I only need to correct the comments so they say "this tab's slots".

The Load handler needs checking. Its fill marks the slots of whichever tab is on show, so its reset must leave every tab starting at 0. A test should change the display LDTFT value, switch to the AM tab and send an AM MIC change, then return and send the display group. The radio should receive "ID;", "EX0451;", then "EX00809;", which proves the display mark survived the AM send.